The document export that filters by category and base-table fields builds wrong filters. Choosing "=" as the filter type never produces an IN clause, because the check runs before the operator is set, so multi-value selections do not match as expected. The export also reports success even when some documents fail to download, so callers cannot tell that files are missing. Equality filters should match any of the selected values, and the export's return value should show whether every document was actually saved.

Today, in both the category-attribute block and the base-table block, I create a fresh ClsFiltroGenerico and at once test its Operatore against "=". The object is new, so that test reads whatever default Operatore has, not the user's choice, and it probably never matches. For categories this means Operatore always takes impostazioni.categoria.TipoFiltro as-is, never " IN ". For the base table the " IN " branch, which also sets the quote character in form, is probably never reached. The later step that wraps the values in parentheses also keys off Operatore == "=", so what gets built depends on the else branch rather than on whether an IN list is wanted.

The fix is to test the configured TipoFiltro, not the empty filter object. For the category I turn "=" into " IN ". For the base table I do that only when there is more than one value, so a single value stays a plain comparison through the existing else path. The parenthesised join then has to check for " IN ", so the list form is built exactly when the operator is IN. The Length check assumes impostazioni.tabellaBase.valori is not null. That probably holds wherever this path is reached, but I should check it. The date-conversion loop still rewrites each value before the join, so converted dates end up inside the list.

For the download part, the method returns true whenever no exception occurs, even after logging "documento non scaricato". I add a flag that starts true and becomes false when Documento.DowloadFile fails. I return that flag instead, and logging stays as it is. An empty result still returns true with its log message. Tests should cover a category "=" producing IN, a base-table "=" with one value versus several, and a failed download making the return value false.